Several methods in the target-matching and target-generation services store a result in a local variable only to return it on the next line. This adds noise and probably trips the code-style analyzer's rule against unnecessary assignments. Tidy these spots so each method returns its expression directly, with no change in behaviour, to keep the codebase clean and the style warnings down.

In the target-match service, the method that quantizes digital target values casts the first entry from `_digitalParameterValuesQuantizer.QuantizeValues(...)` to `IReadOnlyList<double>`, stores it in `valuesReturnedFromQuantizer`, and returns that. `GetMusicTargetIn2CCGain` does the same with `target`, which holds the result of `GenerateTargetForFittingFormula` for the Music formula at 50, 65 and 80 dB in 2cc SPL. The fitting-formula code in target generation follows the same pattern with `converted` from `ConvertFittingSpectrumsToSpecifiedView`. None of these locals is used again, so each can become a direct return of its expression. The cast, the `ElementAt(0)` lookup and the argument lists stay exactly as they are.

I'll leave the explanatory comments above each return in place, because they still describe what is returned. There are no edge cases. Evaluation order and exceptions are unchanged, because each expression still runs exactly once. Other files probably contain the same pattern, and I'll sweep them the same way. No new test is needed. The existing target-matching and target-generation tests should still pass unchanged, and that is what confirms nothing moved.